Looking up an enterprise in the data-collection centre only matches on the legal-entity code (QYFRDM). Records registered with just a unified social credit code (TYSHXYDM) and no legal-entity code cannot be found. When no QYFRDM is given, both lookup queries should match on the unified social credit code instead.

Both query builders in this class add " AND QYFRDM =@QYFRDM" only when strQYFRDM is not empty. They then always add the XZQDM filter and the SFQY = '1' filter (aliased A.SFQY in the first query, bare SFQY in the second). When no legal-entity code is supplied, the only filters left are region and enabled status, so a caller holding only a unified social credit code has no way to narrow to one enterprise. I'm adding an else-if branch to both methods. When strTYSHXYDM is non-empty, it appends " AND TYSHXYDM =@TYSHXYDM" and binds the parameter right there. QYFRDM keeps priority, so existing callers behave the same.

I bind @TYSHXYDM inside the branch so the parameter exists only when it is referenced. I still need to check that strTYSHXYDM reaches both methods and that the queried table has a TYSHXYDM column. In the first query the column is unqualified, which could be ambiguous in a join; that needs checking. Tests should cover three cases: QYFRDM given, only TYSHXYDM given, and neither given, which should behave as it does today.